The DBIO helpers are called under many overlapping names. Reading one string field by id goes through ReadField in one place, GetFieldText, GetValue or SelectString in others, and integer settings are read through ReadSettingLong. This makes the call sites hard to follow and easy to get wrong. This file should use the same consolidated DBIO names as the rest of the project, with its settings loading and label lookup behaving exactly as before.

In this file, the settings loader reads the count and the flags through DBIO.ReadSettingLong, and ReadLabel reads its label column through DBIO.ReadField. Elsewhere the project is moving to one name per operation. Single string field lookups by id become GetStringField, and integer settings become GetSettingInt. So I repoint these three calls and keep every argument the same: the same StringTable keys, the same connection passed by ref, and the same id. ReadSettingString and ReadSettingBool in the same block stay as they are, and nothing else in the file needs to change. The alternative of keeping the old names as aliases would leave the duplication in place, which is the thing being removed.

The one point I have to check is the return type of GetSettingInt. The flags value is ANDed with Convert.ToInt64 of each check box Tag, and the result is passed to Convert.ToBoolean. If GetSettingInt returns int, the int is probably widened to long in the AND, so a nonzero result still counts as checked. Masks above the int range would behave differently, though, so I still need to confirm the width. The count still falls back to 5 when the stored value is zero, and is then passed to countUpDown.SetDefault, which also needs to accept the type. A test should load stored count and flag values and confirm the check boxes, the up-down default and the label match what the old calls produced.